The direct-page parser's cycle-time and interleave code is hard to read. Locals have terse or unclear names (a two-letter name for the master cycle time, a generic "return" name, a shortened "multiplier"), and the interleave check uses a misspelled boolean. The M-sequence code assignments also carry explicit narrowing casts that add noise. I want these spots tidied with clear, correctly spelled names and without the redundant casts. Parsing results, error messages and the interleave decision must stay exactly as they are. This is a readability pass so the IO-Link decoding logic is easier to review and maintain.

The parser decodes the master cycle time byte in ParseCycleTime. Bits 7..6 give the time base and bits 5..0 the multiplier. Bases 0, 1 and 2 map to 0.1 ms steps, 6.4 ms plus 0.4 ms steps, and 32 ms plus 1.6 ms steps. Base 3 is reported as reserved. The result is then bounds-checked against 0.4 and 132.8 ms, and -1 is returned on rejection. The caller keeps the first master cycle time and logs a mismatch on later reads. The value flows through locals named `ct`, `ret` and `multipl`, which say little. In the interleave method the boolean `isHigerThan2Length` is misspelled. None of this is wrong, but it slows down anyone checking the arithmetic against the spec.

I'll rename the value to `cycleTime` in both the caller and ParseCycleTime, `multipl` to `multiplier`, and fix the spelling to `isHigherThan2Length`. These are all method-local, so nothing outside the methods depends on them and no other file needs to change. The error strings keep their wording. Only the variable that gets concatenated into the mismatch message changes name, not its value. I considered pulling the three formulas into a lookup or named constants. That would change the code's shape and mix a refactor into what should be a behaviour-neutral rename, so I'm keeping the switch as is.

The M-sequence assignments cast `(val >> 4) & 3` and `(val >> 1) & 7` to byte. The masks already bound the results to 0..3 and 0..7, so the casts never truncate anything. The neighbouring `DirectPage.isduSupport = val & 1` already assigns without a cast. Dropping the casts only compiles if `MSeqCodePreoper` and `MSeqCodeOper` accept an int-typed expression, and the properties are probably int. I still need to confirm their declared types on the DirectPage model. If either turns out to be a byte, the cast must stay.

For edge cases, the renames must not touch the comparisons. `cycleTime != 0 && cycleTime < 0.4` still lets 0x00 through as 0 ms while rejecting 0.1 to 0.3 ms. `> 132.8` still caps base 2 at multiplier 63. While reading the code, I notice that the reserved base-3 path leaves the value at -1, which then also trips the lower-bound check. That is existing logic outside a pure rename, so I'll flag it for a separate look rather than touch it here.

The interleave condition keeps the same structure. Process data longer than 2 bytes in either direction, combined with revision 1.0 or MSeqTypeOper Type0, sets IsInterleave and calls setInterleaveModeParameters. Only the local's spelling changes.

Tests should pin ParseCycleTime against the examples in the comments. 0x04 should give 0.4, 0x3F 6.3, 0x40 6.4, 0x7F 31.6 and 0xBF 132.8. 0x00 should give 0, 0x01 through 0x03 should give -1 with the "less than 0,4 ms" error, and any 0xC0-range byte should record the reserved-base error. The first-seen and mismatch behaviour for MasterCycleTime should be covered too, including the exact error text. For the M-sequence decoding, 0x23 should still yield ISDU support 1, operate code 1 and preoperate code 2. An interleave case on either side of the 2-byte threshold would confirm that the renamed boolean behaves the same.